Removing an item from the keyed collection misbehaves in two ways. Removing an item that was never stored still disposes it, even though nothing is taken out. After an item's key has been changed through the collection, removing that item looks it up by its old key. It then misses its real entry, or deletes whichever item now sits under that old key. Removal should take out and dispose only what is actually stored, and it should work for renamed items. The boolean remove should report such items as present.

Right now `Remove(TValue)` calls `_dic.Remove(item.Key)` and `_list.Remove(item)`, both of which are silent on a miss, and then disposes the item anyway. So a caller who passes an item that is not stored gets it disposed. The key-change method only rewrites the dictionary entry. The item's own `Key` still holds the old value, so a later removal uses a key that no longer points at it. That leaves a stale dictionary entry under the new key, or it knocks out another item that has since taken the old key. The boolean remove further down checks only `Contains(item.Key)`, so it reports a renamed item as absent.

I want removal to find the key the item is actually stored under. The cheap path is to look up `item.Key` and compare the stored value to the item. If that fails, I scan `_dic` for the value. The scan has to come before any fallback to `item.Key`, so a renamed item is found under its new key and not confused with whatever now holds the old one. If the item itself is not stored but its key is, I remove and dispose the stored instance, not the one passed in. If neither is found, I return without disposing. Equality goes through `EqualityComparer<TValue>.Default`, so a type that overrides `Equals` will match by value; that is probably acceptable. The scan is linear, but it only runs when the direct lookup misses.

The boolean remove must also accept items found in `_list`, and the comment in the key-change method needs updating. Tests should cover these cases. Removing an absent item must not dispose it. Removing after a key change must delete the right entry and leave an item under the old key alone. A different instance with a stored key must remove and dispose the stored one. The boolean remove must return true for a renamed item.